The parameter name `cornerX` in ShopScreen's `TryShowTutorial` implies a horizontal coordinate, but it is just forwarded as the corner position of the currency-type tutorial tooltip. The name should say what the value means so readers are not misled. Behaviour must stay exactly the same.

`TryShowTutorial` takes a float named `cornerX` and uses it in one place only. When the ChangeTheTypeOfCurrency tutorial is not yet complete, it passes the value to `TutorialTooltipWindow.Open`, along with 264 and `CornerDirection.Top`. The method itself never treats the value as an X coordinate. Its meaning is whatever `Open` does with that argument for a top corner. The "X" suffix therefore claims more than this method knows, so I'm renaming the parameter to `cornerPosition`, which matches the role it plays at the call site.

This is a pure rename. Callers pass the argument by position, so they probably need no edits. Any named-argument call sites should still be searched for before I finish. The `_chooseCurrencyBonusOpened` flow and the early returns stay untouched. The other files in this batch get similar local renames with no change in behaviour. A test could only confirm that the tooltip still opens with the same position value, so a successful compile is the main check.